The segment accessor on EdgeCellRoute has an opaque name, QW8g, which says nothing about what it returns. That makes the routing, bundling and interval code that calls it hard to read and review. It should get a descriptive name, and every caller and comment should use it.

Today EdgeCellRoute exposes QW8g(int index), which returns the EdgeSegmentCell at that index. The index is checked against pathSegments.Length before use. Two of its neighbours call it with the given segment's GetSegmentIndex() minus one and plus one. The accessor is used widely. The point-walking loop here skips the first point so the enumerator lines up with the index starting at 1. Bundle spines use it for orientation, direction, comparison and interval grouping. The octilinear code reads bundles through it, and enter/exit interval collapsing uses it too. The comment in this loop even names QW8g, so readers have to look it up to follow the reasoning.

I'm renaming it to GetSegmentCell. That matches the returned type and the existing GetSegmentIndex and GetPath naming. I'm renaming in place rather than adding a wrapper, which keeps a single entry point. Every call site across files, plus the comment here, has to change together or the build breaks. Other obscure names nearby, such as gW85, YW8m and TW8X, I leave alone for now. Behaviour must stay identical, so compiling and the existing routing tests passing unchanged are the check.